Video ad availability and playback disagree. When the server leaves a provider's property unset, PlayVideo still plays that provider, but the availability check skips it. A provider can play without being reported as available. Both paths should treat an unset property the same way.

The availability loop walks each VideoProvider and reads its server value with RWWebService.Instance.GetApiProperty(key). The guard checks whether the key is non-empty, though, not the value. So any provider with a configured key is skipped unless the server says exactly "true". An unset or empty value then makes a provider unavailable, even though the existing comment says PlayVideo accepts anything but "false". The cause is that the condition tests the wrong variable and applies the stricter rule.

I'll switch the guard to test serverValue. An empty or missing value then counts as available, and any other non-"true" value is skipped. This keeps the exact "true" rule whenever the server does name a value, which is narrower than fully copying PlayVideo's "anything but false". Whether PlayVideo itself treats an unset property the same way still needs a look. Tests should pin down three cases: an unset property is reported available, "true" is available, and "false" or some other string is excluded.